Several UI test classes each define their own private helper that walks an element and all of its logical children. This one calls it `Walk`, others call it `All` or `Tree`, and they build the sequence in slightly different ways. It is the same walk copied again and again. When one copy changes, the others can drift away from it, and anyone reading a test has to check which variant it uses. The walk should exist once, in a single shared place. Every test class should find its elements through that one definition, and the tests should keep their current behaviour.

Right now this test class declares a private static `Walk(Element)`. It yields the element first and then recurses through `((IElementController)e).LogicalChildren`. `Find<T>` is built on top of it, and several tests call `Walk` directly: to collect the `GridListView`s on the FM tab, to press the first `CustomButton`, to check a label on the slide view, to wait for the "没有找到故事哟~" label, and to find the player's three-child `StackLayout`. The other test classes do the same work under other names. One has `All`, written with `Prepend`. Another has `All`, written with `Concat`. The player tests already call theirs `Tree`.

The need is maintenance, not a bug. There are four copies of one small traversal, and this is exactly the kind of code that drifts. Someone adds a filter to one copy, or moves to a different children collection in another, and the tests quietly stop agreeing on what "the tree under this page" means. The `Prepend` form and the `Concat` form produce the same order, with the element first and then its descendants depth-first, so merging them should not change any test's result.

I'm putting one public static `Tree` on `RunningApp`, because every test already uses that class to start the app and to call `Until`. Each test file brings it in with `using static BraroNo.Tests.RunningApp;` so the call sites stay short and read the same as before. I'm choosing the name `Tree` because the player tests already use it. A separate static helper class would also work, but it would be one more type to import, and `RunningApp` is already the shared harness. An extension method on `Element` is another option, but it would show up on every `Element` everywhere, which is more exposure than test code needs.

The static import has one catch: it also pulls in `RunningApp`'s other static members, such as `Until`. If a test class has its own member with a clashing name, the class's own member wins, which is fine. I should still make sure nothing becomes ambiguous, for example a local `Tap` or `Find` against a static on `RunningApp`. In this file, calls like `RunningApp.Until(...)` stay fully qualified and keep working. `Find<T>` now becomes a one-liner over `Tree`. Callers that run off the main thread still wrap the walk in `Read` or `OnMain`, so the threading behaviour stays exactly as it is. The shared `Tree` does nothing about threads, the same as the old copies.

Besides this file, the settings tests need `All` replaced in `Row`, `Tap`, and the cache and new-version checks. The account tests need the same in `Find`, `Icons`, `ShownText` and the entry lookups. The player tests just drop their private `Tree`. After that, I should search the project for any remaining `IElementController` walks so no fifth copy survives.

No new test is needed, since this is a refactor. The existing journeys are the check: the FM grid labels coming back in the same order, the slide label being found, the settings rows resolving, and the register and login validation texts appearing. If the shared walk changed the order or missed a node, these assertions would fail. That is the thing to confirm: that everything still passes unchanged.